When a repository call inside ParameterListService throws, for example while reading, adding, deleting or updating parameter lists, the service's lock is never released. Every later call then waits forever, and the service hangs after a single failure. The same happens when an event subscriber throws while the service has stepped out of the lock to raise an item-added, item-updated or item-deleted event: the lock is never taken back. Lazy creation of the controller can also race when first calls run concurrently. Failures should propagate to the caller while leaving the service usable.

Every public method on ParameterListService follows the same shape. It calls InitializeFirst, awaits `_controller?.EnterLockAsync()` (or a completed task when there is no controller), awaits the matching `_Source` method, then calls `_controller?.ExitLock()` and returns the result. The comment on Exists even says it outright: the release is not in a finally block, so the lock is freed only when the repository call succeeds. If Get_Source, Add_Source, Delete_Source, Update_Source or UpdateCollection_Source throws, ExitLock never runs. Any later caller awaiting EnterLockAsync then blocks for good. One transient repository error is enough to freeze the service.

The event raisers for item deleted, added and updated have the mirror problem. They call LeaveLock so that subscribers can run outside the lock, invoke the event source, and then call ReturnToLock. If a handler throws, ReturnToLock is skipped. Whatever method is running under the lock then carries on, or unwinds and calls ExitLock, without the lock being held as it expects. The controller's bookkeeping probably ends up inconsistent. That needs a look inside SynchronizeAsyncController, but the fix does not depend on the answer.

The fix is to put each `_Source` call inside try with ExitLock in finally, and each event invocation inside try with ReturnToLock in finally. The lock is taken before the try, so a failure inside EnterLockAsync will not trigger a release of a lock the caller never held. I keep the `?.` on the controller in the finally blocks, so the no-controller path stays lock-free, as it is today. I considered wrapping the pattern in a helper that takes a delegate, but the methods return different types and some return nothing. Explicit try/finally keeps each method readable and matches how the file is already written, so I'll do that. The Exists comment should now say that the lock is released in a finally block, including when the repository call throws.

InitializeFirst does a plain null check and then assigns a new SynchronizeAsyncController. Two threads making their first call at once could each build a controller. One of them would then lock on an instance that the field no longer points to, and would release on the other. Using Interlocked.CompareExchange against null means only the first instance gets published, and later readers see that one. A losing thread may still construct a throwaway controller, which should be harmless as long as the constructor has no side effects. That is worth confirming.

Edge cases: the exception must still reach the caller unchanged, because finally does not swallow it. Returning from inside try is fine, since finally runs before the task completes. Reentrancy through LeaveLock and ReturnToLock within an event handler keeps the same ordering as before; only the failure path changes. No other files should need changes, because the public signatures stay the same.

Tests should pin down three things. First, make a repository call throw on the first invocation and succeed after that, then check that a second call completes instead of hanging; a timeout guard helps here. Second, subscribe a handler that throws to the item-added event, trigger an add, observe the exception, and then confirm that later operations still proceed. Third, as a looser check, fire many concurrent first calls and verify they all complete without deadlock.